On the gacha result screen, once one card in the results has a limit-break exchange entry, every card shown after it also gets its detail button treated as exchangeable. Each card's detail button should reflect only whether that specific card has an exchange entry.

In CreateResultCard the flag isExchange is declared once, before the loop that builds each result card. It is only ever set when LimitBreakItem(card.id) returns a non-empty string, and it is never reset. So once one card qualifies, the flag stays true for every card built later in the loop. The existing comment even says it applies to the detail button of every later card. That carry-over is the bug: a normal card that follows an exchangeable one shows exchange behaviour on its detail button.

The fix is to declare isExchange inside the loop body, next to where the card is looked up. Then it starts as false for each card. I prefer that to resetting it by hand at the top of each pass, because the scope now shows that the flag belongs to one card. I'll also correct the comment so it says the flag is per card. A test should build results where an exchangeable card comes before a normal one, and check that only the exchangeable card's detail button gets the exchange state. It should also cover the single-card enlarged layout and a list where no card is exchangeable.